Several problems show up when data goes back to Salesforce from the sheet.

A row that is marked as wholly changed sends no fields at all in the update. If a column edit is recorded for that row later, the row drops to only that column.

Text with emoji or other characters outside the Basic Multilingual Plane loses those characters when it is cleaned for XML.

Column selection defaults are keyed wrongly unless the data starts in the first column.

Whole-row changes should update every field, valid surrogate pairs should survive, and selection keys should match the column mappings for any start cell.

There are three separate faults here. The first is in change tracking. AddChangedRow stores an empty string to mean "the whole row changed". UseFieldinUpdate, however, only enters its range check when the stored value is non-empty, and otherwise falls through to return false. A wholly changed row therefore contributes no fields to the update, which is the opposite of what the empty marker is meant to say. The comments on both methods even describe that false result, so I will rewrite them to match the corrected behaviour.

The fix in UseFieldinUpdate is to keep the TryGetValue test on its own. Once the row is found, the method returns true immediately for an empty value, and falls into the existing range loop for a non-empty one. Rows with no entry at all still reach the final false path. AddChangedRow has a related hole. When a column range is added to a row whose value is empty, Split(',') yields a single empty item that does not contain the new pair, so the value becomes ",col:cols". That silently narrows a whole-row change to one range. I will skip the append when the stored value is empty, because whole-row already covers any column. A test should show that a whole-row mark followed by a column add still updates every field. It should also show that a column add followed by a whole-row mark still ends up empty, since that path overwrites the value with Empty.

The second fault is in the XML cleaning loop. It tests each UTF-16 char with XmlConvert.IsXmlChar, and a lone surrogate half always fails that test, so both halves of a valid pair are dropped. I do not want to treat surrogates as valid on their own, because an unpaired half really is illegal in XML. Instead, when a char fails, I check it against the next char with IsXmlSurrogatePair. That method takes the low char first and the high char second, so the next char goes first and the current char second. If they form a pair, I append both and advance i past the second char. The bounds check i + 1 < inString.Length covers a high surrogate that sits last in the string. Tests should cover an emoji that is kept, a lone high surrogate at the end, and a lone low surrogate, with both lone halves removed.

The third fault is the ColumnSelections default keys. The current code computes Index - startCellIndex + 1, on the assumption that Index is absolute. My reading is that field.Index is already relative to the start cell, like the ColumnMappings keys and the cleanup that follows, so the offset double-shifts whenever startCellIndex is not 1. I still need to confirm where Index is assigned to be sure. If it holds, using Index directly makes the defaults and the cleanup agree.

For tests, I would seed a sheet that starts at a column other than the first. I would then check that the default selection keys equal the mapping keys and that the cleanup removes none of them.